When VAT lines are integrated from receipts in FrmIntegrationMvtTva, the MouvementTva rows come out unlike the ones Tva > Génération writes. The VAT account is put in Compte as well as in CompteTva, so the customer's account is lost. The declaration and the reports read the customer's account, name and fiscal id from these rows, so they are wrong. Each integrated row should hold the VAT account in CompteTva and the customer's account in Compte. The validation of a typed VAT account in the grid should keep working.

Right now the integration screen sets MtvRow.Compte to CompteRow.Compte, which is the VAT account, and also copies that account into CompteTva. Intitule and NumId come from the receipt row. So a row carries the customer's name and fiscal id but not the customer's account. The declaration and the reports expect Compte to be the customer's, the way Tva > Génération fills it, so these rows read differently from generated ones. The grid also edits the VAT account through the Compte column, and ultraGrid1_BeforeCellUpdate checks the account against PlanComptable only when the edited key is "Compte".

The fix is to treat CompteTva as the only home of the VAT account and to fill Compte from the receipt's CompteClient cell. I could keep Compte as the VAT column and store the customer elsewhere, but Génération already sets the convention and readers depend on it, so I match it. Once the VAT account lives in CompteTva, the grid column that users edit changes too, so the BeforeCellUpdate key has to become "CompteTva". Otherwise a typed account that does not exist would no longer raise "Compte Inexistant". The grid layout and the dataset probably need the column renamed or exposed as well, and that still needs a look.

The tests follow this. The report test types into the CompteTva cell and expects the "Compte Inexistant" message. It then checks that neither saved row took the bad account, now using CompteTva. The identity test pins that Compte holds the customer account 3421000001, next to Intitule and NumId. That way a regression back to writing the VAT account into Compte would fail.